When the dialogue lookup in LoadDataXML fails to find the requested node, it returns null but leaves its dialogue counter raised. The next lookup then starts partway through and returns the wrong dialogue or misses it. Every call should count from the first dialogue again.

The lookup walks the dialogue nodes with a foreach. Each node that passes the inner condition raises countNode, and when countNode equals nodeConversation it resets countNode to zero and returns that node. So nodeConversation 2 reads the first and second dialogues and returns the second. The reset only happens on that match path. If the loop ends without a match, for example because nodeConversation is larger than the number of dialogues or no node passes the inner condition, the method returns null and countNode keeps its raised value. The next call then reaches the target count early and hands back the wrong dialogue.

The fix I want is small. I set countNode back to zero just before the final return null, so both exits leave the counter at zero. I also update the comment above the match check, which currently says the counter is reset only there.

I considered resetting at the start of the method instead. That would also work, but it leaves the counter raised between calls, so the end-of-method reset matches the existing reset on the match path better.

A test should do two things. First, ask for an out-of-range node and get null. Then ask for node 1 and confirm it returns the first dialogue, not a later one. It is also worth a quick look at whether any caller relies on the old carried-over count.